Several places in the planning code cast a value to the type it already has. Examples are `(long)` on task identifiers passed to `claModifTache`, and casts on calendar event fields. These casts clutter the code and hide the real types. Clean them up without changing behaviour.

In this file, the task-update path builds a `DirectPlanning.claModifTache` from `oclaTacheCourante.Identifiant`, and from `oTache.Identifiant` for each task in `lstTancheEnfantPere`. Each time it casts the identifier with `(long)`. Related files probably have the same pattern: `(long)` on `oPCTacheSuivante.Identifiant`, a cast to `claAppGestionRoot` before `Decharger()`, and `(string)`, `(bool)` and `(DateTime)` casts on `EventCalendrier` fields. If `Identifiant` is already a long, the cast does nothing. It only suggests that a conversion happens, which could mislead someone reading the code. I still need to confirm the type of `Identifiant` and the constructor signature. If the property were nullable or an int, dropping the cast would change which overload is chosen or would stop the code from compiling.

The fix is to delete the casts and leave the call sites as they are. I don't want to add helper overloads or wrapper methods for a purely cosmetic change. The other files with the same redundant casts need the same edit. No runtime test should change. The real check is that the build succeeds with the same overload resolution, and that the existing task-modification and alert-recalculation behaviour stays the same.